In two request handlers in this business-layer file, the amount parsed from position 8 of the request array is a double but is named `strAmount`, as if it were a string. It is then run through `Convert.ToDouble` again in the balance comparisons. This misleads readers and clutters the release checks. The variable should be named for its real type, and the redundant conversions should go, with behaviour unchanged.

Both handlers do `double strAmount = Convert.ToDouble(strArray[8])`. The `str` prefix wrongly suggests a string. In the first handler, the checks against `dAvailableBalance` and against `Convert.ToInt64(objTodaysReleaseAmount)` wrap that value in `Convert.ToDouble` again, which is a no-op on a double. I'll rename it `dAmount`, matching the `d` prefix already used for `dAvailableBalance`, and compare it directly. This is part of a wider cleanup of redundant `Convert` calls elsewhere in the project.

The renamed local in the second handler, near `strBankId` and `strProductID`, has to be renamed at every use further down that method. Those uses still need a look. Any leftover `strAmount` would fail to compile, which is a useful signal. I'm leaving the `Convert.ToInt64` on `objTodaysReleaseAmount` alone: it rounds, and removing it would change behaviour. A test should confirm that amounts above the available balance or above today's release total still return `ResponseStatus` false with the same messages, and that amounts within both limits go through.